The expenditure ratios for conditioned areas come out wrong. The cumulative stage ratios for ce, d and s are meant to express each stage's summed energy over the energy of the stages before it. Today each ratio is built partly from values already overwritten with ratios, so d and s end up mixing ratios with energies and are meaningless. Separately, the f_in expenditure number divides by b with no guard, so a zero or negative b gives a bogus value. Both should produce correct, stable numbers.

ComputeExpenditureNumbers overwrites fields of numbers in place. First numbers.ce becomes (b + ce) / b. The next line then reads numbers.ce, which is already a ratio near 1, and adds it to the raw energies b and d. The s line has the same problem with both ce and d. The doc comment even warns that later lines depend on earlier replacements, and that dependence is the bug. The method already takes absolute, which holds the untouched summed energies, so I read b, ce, d and s from absolute in all three stage ratios. That makes the order of the assignments irrelevant and matches the worked example in the comment (100 and 10 give 1.1). I'll rewrite the summary comment so it no longer describes order-dependence.

I leave the g, and later, ratios against outg alone. They still read numbers.f and numbers.outg, and whether those fields are ever replaced before use needs a separate look. SafeDivide already deals with the near-zero denominators in the stage ratios.

The f_in assignment further down divides EnergyAbsolute.f_in by EnergyAbsolute.b directly. If b is zero the result is probably infinity or NaN, or an exception if the type is integral, and it can be negative nonsense. I guard with b > 0 and fall back to 0, consistent with the zero fallback used elsewhere. A test should feed b = 100, ce = 10, d = 20 and check ce = 1.1, d = 130/110 and s computed from the raw energies. It should also check that f_in is 0 when b is 0.